When reading permissions for a dimension attribute fails, for example because the database connection drops, the lookup throws KeyNotFoundException and the caller breaks. The caller should instead get an empty permission set, and a later call should still retry loading.

Right now the accessor checks whether `uprawnienia` has an entry for `nazwaSQLAtrybutuWymiaru`. If not, it calls `OdczytajUprawnieniaAtrybutuWymiaru` and then indexes the dictionary directly. When the read fails, for example because the connection is lost, that method probably adds nothing. The indexer then throws KeyNotFoundException, which leaks a low-level dictionary error to callers who only wanted to know the permissions.

I'll switch the final lookup to TryGetValue. On a miss I return a freshly constructed `UprawnienieAtrybutuWymiaru`. I don't store it in `uprawnienia`, because caching it would hide the attribute's real permissions for the rest of the dictionary's lifetime. Leaving it out means the next call tries reading again. I still need to check that a default-constructed `UprawnienieAtrybutuWymiaru` actually means "no permissions" and not something more permissive. A test should simulate a failed read, expect an empty result with no exception, confirm the key is absent afterward, and confirm a later successful read returns and caches the real value.